Shutting down the Core client hangs on Mono. The net.tcp channel never finishes its close handshake, so the shutdown waits out the client's default close timeout before it gives up. Shutdown should end quickly and still release the channel. Tests and the console tool that start and stop clients need this to run quickly.

Today Shutdown logs the station off with StationLogOff when the client is opened and holds an auth token. It then calls client.Close() with no argument, so Close waits up to the binding's close timeout. Only when Close or StationLogOff throws does the catch log a warning and call client.Abort(). On Mono the net.tcp close handshake never completes, so every shutdown stalls for the full timeout. That is costly now that fixture-based tests and the console tool open and close clients over and over. I'll keep the Close-then-Abort shape but give Close a short limit of one second, held in a shared readonly CloseTimeout. To reach the overload that takes a TimeSpan I cast the client to ICommunicationObject.

I could call Abort straight away instead. But on a runtime where Close works, that throws away the graceful close. With the short timeout, Close still works there, and on Mono the timeout falls into the existing catch and ends in Abort. I'll add a comment on that path.

The console program's own shutdown needs the same treatment. There I catch TimeoutException and abort. Tests should show that Shutdown returns promptly after a logged-in session, and that reconnect and shutdown still work.